Several local variable names in the SVG converter describe their values wrongly, and that makes the code harder to read and review. In the text conversion, the formatted text object is called "raw text". In the `use` element conversion, the transform group that places and scales the referenced content is called "style". In the two id lookups, the element that has been found is called "referenceScope", although the scope is a different variable. Please rename these so each name says what the value is. Rendering output must stay exactly the same.

The converter has three places where a local name points the reader the wrong way. In the text conversion, `rawText` holds a `FormattedText` built from the element's string value, typeface, font size and brush. That object is then used for `BuildGeometry` and for its `Baseline` and `Height`. It is not raw text. It is the laid-out text object. Calling it `rawText` suggests a plain string, which is what `(string)text` already gives, so the name hides the difference between the input and what is built from it. I rename it `formattedText` to match its type and role.

In the `use` conversion, the `TransformGroup` named `style` gathers a scale to the requested width and height, a translate by x and y, and the element's own transform attribute. It is then set as the group's transform, or chained after an existing one. None of that is styling in the SVG sense, where "style" means fill, stroke and similar presentation attributes. Someone scanning the method could easily think it touches the brush. `placement` fits better, because the group decides where and how large the referenced content sits. I considered `transform`, but that word already appears as the element's attribute name, as `group.Transform`, and in `ConvertTransform`, so using it again would blur things. `combined` stays as it is, since it really is the mix of the existing transform and the new one.

The third name, `referenceScope`, appears twice. Once it is in the resource lookup that turns a found `linearGradient` into a brush, and once in `FindById`. In both, the loop variable `scope` walks up through the parents of `context`, and `referenceScope` is the child element whose `id` attribute matches. So the "scope" part is wrong: the found element is the target of the reference, not a scope. I rename it `reference` in both places. I keep both methods consistent, because they use the same search pattern and a reader comparing them should see the same words. There is some overlap between the resource lookup and `FindById`. Merging them would be a change in structure, not in naming, so I leave that alone here.

Every change is local to one method body. None of these names is a field, parameter or public member, so no caller and no other file needs to change. I only need to make sure each rename covers every use inside its method. In the text method that means the geometry build and the translate. In the `use` method it means the three `Children.Add` calls and both branches of the `group.Transform` check. In the lookups it means the null check, the `LocalName` test, the brush conversion and the return.

The comments near these lines describe what the code computes and do not mention the old names. They can stay as they are. Order matters inside the placement group, because scale, then translate, then the attribute transform are applied in sequence. A rename must not reorder those calls, and it does not.

Since the behavior is unchanged, there is nothing new for a test to pin down. The useful check is that existing conversions still give the same result. That includes text geometry with its vertical offset, `use` elements with and without width, height, x, y and a transform on the group, and gradient references found through parent scopes. If snapshot or geometry comparison tests exist for these paths, they should pass unchanged, and a build confirms no stale name is left behind.